The COM event sink forwarding events to the ActiveX wrapper carries clutter: explicit casts when copying handler replies back into ref parameters, and a comment about the ECUParameterChanged raise method that tells readers to keep a name. I want it trimmed so readers see what actually matters.

Right now BlocksequencerUserEvent raises the event on parent. It then writes e.pstrReturnData and e.pbStopBlocksequencer back through the ref parameters with explicit (string) and (bool) casts. Those write-backs matter, and their comment explains why, so both assignments stay. The casts probably do nothing, because the event-args fields are most likely already declared as string and bool. I still need to check those declarations before dropping the casts. If either field turns out to be object, the build will break, and that would show it clearly.

The comment at ECUParameterChanged rightly notes that this call, unlike the others, uses RaiseOnECUParameterChangedEvent with the Event suffix. The extra "keep the name as it is" instruction tells a reader nothing, so I'll keep only the observation. Behaviour stays the same. A test should confirm that a handler's return data and stop flag still reach the caller.